The pet screen's exchange, refinement and reform flows have no end-to-end coverage. Nothing checks that exchanging takes the row's pets and hands over its pet. Nothing checks that a refinement or reform charges the right coins and rolls believable grades, or that "replace" really writes the result onto the pet. These flows move coins and permanently change pets, so a silent break is costly. The test server should answer these requests the way the real server does. Tests should then drive each flow through the actual panels and check the resulting pets and coin balance.

The pet tests already open the pet screen against the fake game server, push pets with SendPet or OpenPetScreen, and wait on panel state with RunUntil. The exchange panel and the refinement tab's two pages are reached the same way, but nothing exercises them. I expect the fake server does not yet handle the exchange, refinement, reform or replace requests, or does so only as a stub. So alongside the tests, the server side probably needs handlers that read the same data rows the client uses. Those are the exchange row, the refinement price row and the reform cost. I still need to confirm where those handlers belong.

For the exchange, I put 乌力 in slot 0 and 猛犸 in slot 1. I set PlayerDataHolder.MainPlayerUid and clear TeamManager's MultiInfo, because the panel probably checks the main player and team state before it lets the exchange go. Then I push LSSPROTO_PET_EXCHANGE_OR_MERGE with Type "兑换宠物" and press auto-input and exchange. The row gives 火龙 for those two pets. The expected result is that slot 0, the first slot freed, holds 火龙 and slot 1 is emptied (useFlag 0). The gift should carry the row's 24 strength maximum and be one or two grades short of its total. I assert that gap with InRange on GetPetTotalBaseValue minus GetPetNowBaseValue and not as an exact number, since the shortfall is rolled.

Refinement and reform share setup, so I add one helper that opens the pet screen on 乌力 with every grade at 16 of 20 and ResetInfo.IsReset true, so the pet is refinable. The helper switches to tab 4 and waits for PetSetChildPanel. Coins have to be set in two places. One is the server's game.Players entry, which the handler will charge. The other is the client's unBindGold, which the UI probably checks before it sends anything. If only one is set, the test would either stop at the client check or charge a balance the server never had.

Refinement goes through PetResetConfirmPanel, so the test confirms there. The Replace button only becomes interactable when the result animation ends on the Timer. The wait loop therefore calls Timer.Update itself on each beat. Without that, RunUntil would time out even with a correct server. The roll is random, so I check bounds and not values. Starting at 600 coins with a 500 price leaves 100. Each of the five rolled grades sits between 16 and 20, which is within four of its maximum. After Replace, UseFlag clears, and the pet's current vital and magic grades equal the rolled ones.

Reform sits behind m_Tog_Class2. Starting at exactly 1000 coins, the first reform cost, the balance must reach 0, which pins the price exactly. The rolled points come back in the pet's ReformBack fields. I don't pin how they split, only that they sum to 10. After Replace, ReformBack returns to 0. Vital now reads 16 plus its share, magic's maximum reads 20 plus its share, and ReformStr equals the strength share. So the reform raises both the current and the maximum grades and is recorded on the pet.

These tests should pin down the coin deductions exactly, the slot placement and emptied slot on exchange, the ranges of the random rolls, and the fact that replacing applies the pending result and then clears it. Exact random values stay out of the assertions so the tests don't flake.